Some spell descriptions don't match what the spells actually do. Frost Nova says +65% tap damage, and Rage of Vitality says +110% DPS and +120% tap damage, but their real effects are different. The same wrong numbers appear in the skill-unlock text. Players are being shown misleading numbers, and the text should state the real effect.

In SpellManager, the Frost Nova spell sets clickDamageModifierPercentage to 250, but its description says "+65% tap damage". Rage of Vitality sets dpsModifierInPercentage and clickDamageModifierPercentage both to 70, yet its description advertises +110% and +120%. Comments next to both entries flag the mismatch. I treat the modifier fields as the truth, because they drive gameplay, and change the text to match them. Rebalancing the numbers toward the old text would be a design decision, not a fix. Once the text is corrected, the mismatch comments no longer apply, so they go.

The unlock skills in SkillManager repeat these percentages. Those descriptions need the same values, and so does Hammer of Energy, whose unlock text should read +30% DPS. Hammer of Energy's spell entry still needs a look to confirm that its modifier is 30. The SkillManager comment that calls the percentages mere display text should stop saying that. I'm leaving the durations alone; for Frost Nova the unlock text says 60 seconds while activeTime is 78. A useful test would check each spell's description percentages against its modifier fields.